The player controller's setup uses null-coalescing (`??`, `??=`) on Unity components. That ignores Unity's fake-null: a destroyed component, camera or animator is kept instead of found again or replaced. Setup should treat destroyed objects as missing, so startup wires up live components.

In the player setup, `trafficCrash` comes from `GetComponent<TrafficCrashPresentation>() ?? AddComponent`. `playerCamera` and `animator` are filled with `??=` from `GetComponentInChildren(true)`. The C# null operators compare references directly and skip UnityEngine.Object's overloaded equality. So a destroyed component or a dangling serialized reference counts as non-null. The fallback never runs, and later code such as the `baseAnimatorSpeed` read or the camera setup is skipped by its `!= null` check instead of running on a live object. The same pattern appears in other files in this pass (monkey and dinosaur navigation, vehicle components, VehicleAudio, the wreck Rigidbody), and those get the same treatment.

For the component lookup I'll use `TryGetComponent(out ...) ? found : AddComponent`. It returns false when nothing usable is attached, and the result never meets `??`. For the serialized fields, explicit `== null` checks go through Unity's operator and catch destroyed references. A test should give a player a destroyed camera or animator reference and check that a live child replaces it. It should also check that exactly one TrafficCrashPresentation ends up attached.